The toast prompt finds its panel through a hard-coded path that spells out the UI root's name, "NGUI". If that root is ever renamed, toasts stop working, and nothing connects this path to the place that defines the UI root. The toast should find its panel through the same single definition of the UI root name that the rest of the UI code uses. The code around it also has misleading local names, such as a bounds rectangle called toastTranform, and these should read clearly.

On first use, GeneralPrompt looks up "NGUI/ToastPanel" under UnityHelper.GetTheOnlyTrans() and then finds "Bg" and its TweenAlpha beneath it. The "NGUI" segment duplicates knowledge that belongs with GameObjectPool, which the initializer already touches. I will build the path from GameObjectPool.UI_NAME plus "/ToastPanel" so the root name lives in one place. I need to confirm that this name matches the real hierarchy, since it probably should equal "NGUI". If it does not, FindChild finds nothing and the next _prompt.FindChild call fails at once, so a wrong value shows up quickly. Other scripts that spell "NGUI" out literally probably deserve a look as well.

The rest of the work is naming and tidying with no change in behaviour. In the positioning branch, the Rect from CalculateRelativeWidgetBounds(_maxDepthCamera.cachedTransform) describes the UI bounds, not the toast's transform, so I will call it uiBounds. The formula stays the same: y is -(height / 2) * 0.7 and z is -UIGOLBALDEPTH, so bounds 1000 high still give -350. ShowUnOpenedPrompt can pass the TR.Value result straight to ShowPrompt. The pet hatch code gets the same clearer names. A test should check two things: that initialization resolves ToastPanel and its Bg sprite through the shared name, and that the computed y offset is unchanged for a known bounds height.